When a hero carrying the disintegration shield skill dies or is disabled while the shield is not active, its armour and void resistance are set to zero. It should keep its normal armour, and the shield should remove only its own bonus when it was actually applied.

Today, OnDisable in SkillSpecialDisentegrationShield zeroes self.stats.armor and self.stats.voidResistance whenever self is not null. It does this even if the shield never raised them. So XTerminate dying with the shield off loses all base armour. Even with the shield on, zeroing throws away the base value instead of only taking back the bonus. The fix is to act only when DamageDealing is true and to subtract DamageReduction from both stats. After that, DamageDealing is reset to false so a second disable cannot subtract twice. I am not adding a separate saved copy of the base stats. The bonus is already known as DamageReduction, so subtracting it is enough, as long as activation adds exactly that amount. That needs a check.

The test swaps XTerminate's special skill for the shield component at level 1. It kills the hero with a huge hit, runs a frame, and asserts armour stays at 20. That value is presumably the hero's base armour at this level.